The "Substitui lançamento" checkbox on the movement import screen, and on the other movement-entry forms, is not remembered. Toggling it should save the choice so it comes back the next time a movement is opened, instead of the user re-marking it every time.

In f76MovImportacao, chkSomaMov has no click handler, so nothing persists its state. The comment I am adding says the mode is read back from the registry when a movement opens, so only the writing side seems to be missing. The existing setter, F_REM.F_fSetModoMovimento with crEnumOpRegistry.cr1GravaRegistry, already takes the checkbox value. Calling it directly from chkSomaMov_Click is simpler than adding a save routine or saving on unload. It also writes the choice immediately, so a form closed some other way still keeps it. I am putting the same handler into each sibling movement form so they all behave the same.

While I am in this file, I am also changing the base class from VB6.VB6Form to VB6Form. The file already imports VBLibrary, and the new forms inherit VBLibrary.VB6Form. One sibling wires its handler with Handles chkSomaMov.Click and this one does not, so I still need to check how this form hooks up that event. A test should toggle the checkbox, reopen a movement, and confirm that both the checked and unchecked states come back.